Progress lines from the data conversion helpers, such as "reading file", come out at the wrong log level for callers who want to follow a SIMS conversion. Two messages also lack values: the warning about a file name with the wrong letter case, and the error for a missing target file for an entity. Users need these messages to show the full context so problems can be fixed.

Right now ParseFile logs the reading-file notice as LogType.Info, while the sibling converter code logs its progress the same way. I am moving these progress lines to LogType.Message so they sit with the other user-facing conversion output. The case-mismatch warning passes only actualFileName and filename to Strings.Convert_FileNameCaseIncorrect. The missing-target exception in the export path passes only TargetEntityTypeShortName to Strings.Convert_TargetFileForEntityNotFoundException. I am probably reworking both resource strings to carry more placeholders. The warning would name the expected file, the actual file, and then the expected file again. The exception would add the full TargetEntityType next to the short name.

The resource text has to change in step with the call sites. If a format string asks for a placeholder the call does not supply, string.Format throws. Extra arguments it does not use are only ignored. The SIMS converter's SIMSEntityExported also gains destFolderPath, so that resource needs a look too. Tests should pin down the log level and the formatted text, for example with a logger that records lines, such as the list logger being added.